A creature's brain does not survive a save and reload intact. Some emotions change their display name while the game runs (Discomfort shows as "Hot" or "Cold"), and any emotion saved under such a name is not found again on load. It comes back with the wrong values. Saved emotional state should round-trip exactly, whatever an emotion is called at save time.

Brain.Save writes one element per emotion, named with emotion.Name, and stores baselineValue and floatingValue as attributes. Load walks the emotions and looks for a child node whose LocalName equals emotion.Name. The emotions dictionary is keyed by strings, but Name is not fixed. Discomfort is renamed "Hot" or "Cold" as it runs, so the element written for it carries that transient name. On load the freshly built emotion has its default Name, and the match fails, so its saved values are dropped. The dictionary key is stable, so I'll name elements by the key and match by the key. I'll iterate over the KeyValuePair entries in both methods rather than trying to reset or pin Name, which would fight the display logic.

This probably means older saves with a renamed element won't load that emotion either. That is no worse than today. A test should set Discomfort so that its Name differs from its key, save, reload into a new brain, and check that baselineValue and floatingValue match.